The toolbar buttons in this form set their icons by calling JXC.Properties.Resources.xI5YNLaaul(), vJJbMKNiaV() and N9BbVWonK4() as if they were methods. The same call pattern runs through the other forms too. The project should build, and every button should show its icon again. To get there, the designer code has to read each image the way the resource class actually exposes it, in every form.

In this form's InitializeComponent, btnEdit, btnDelete and btnRefresh get their Image from a call on JXC.Properties.Resources, for example Resources.vJJbMKNiaV(). The standard strongly typed resource class exposes each embedded image as a static get-only property. It probably does here too, so a call with parentheses does not resolve and the whole file fails to compile. The names are unclear, but that doesn't matter. They only have to match the property names in the resource class, which I will check. The fix is to drop the parentheses and read the property.

I prefer that over adding matching static methods to Resources. That class is regenerated from the .resx, so hand edits would be lost. Properties are also what the designer itself emits. The same wrong call form appears in several other forms, as bare Resources.X(), as global::JXC.Properties.Resources.X(), and inside (Image) casts. vJJbMKNiaV, N9BbVWonK4, XbDYubAu5Z, sRxBRQMXmw, ICBBq8GkXq and others all need the same correction, and the casts can stay as they are. After the change, the check that matters is a clean build with no "non-invocable member" errors. I also want a quick look at each toolbar to confirm the icons load, so that no resource name is misspelled or missing from the .resx.